Karts currently don't pick up coins or clock items through their pickup sphere, and coins don't feed the battery. Coins should be collected by every non-ghost kart but give charge only to local karts, and clocks should be collected only by the player's own kart.

Right now CoinCollectController only sizes its SphereCollider: it sets normalRadius at Start and switches between that and coinMagnetRadius while the magnet is active. It never reacts when something enters the sphere, so coins and clocks are never collected through it. I'll handle pickups in OnTriggerEnter on this same sphere, so the magnet radius automatically widens the pickup range. The Player comes from the parent MultiplayerCar and the item from BaseCollectable. A CoinController is collected by any kart that is not a ghost, so remote karts also clear coins from the track. Only when Player.IsLocal does the kart call ReceiveCharge on the parent KartBatteryController, with a new tunable coinCharge amount. A ClockItemController is collected only when Player.IsMe, since challenge time belongs to the player alone.

There are some edge cases. Ghosts must never collect either item. Bots are probably local but not IsMe, so they should take coins and charge but skip clocks. Colliders without a BaseCollectable fail both type checks and are ignored. Tests should check each combination of kart kind and item type, and confirm that the charge amount equals coinCharge. I still need to make sure that Collect on each collectable handles a second trigger correctly and that every kart has a KartBatteryController in its parents.